The copy-curve and move-curve dialogs in the extensibility manager have no test coverage. When a user copies a curve to another model, the service should get a copy request carrying the name typed in the input dialog, and nothing should be deleted. When a user moves a curve, the copy under the typed name must come first and the original must be deleted afterwards. A regression in either flow could lose a curve or leave a stray duplicate. We want an automated test that drives both dialogs end to end and confirms each behaves this way.

The test class already fakes the web service through `_Answer`, a function from request text to a response body, and records every outgoing request in `_Calls`. Earlier tests cover deleting models this way. `ShowCopyCurve` and `ShowMoveCurve` take an owner, a curve and a target model, and return a `DialogResult`. They open a modal input dialog for the new name, which is probably a form named `frmInput`. A modal dialog blocks the test thread, so the test has to answer the dialog from inside the same message loop.

I'll start a WinForms `Timer` before calling the dialog method. The modal loop pumps messages, so the tick fires while the dialog is open. On each tick I look in `Application.OpenForms` for the visible `frmInput`. Once it is there, I stop the timer, set the last `TextBox` in its control tree, and click its `AcceptButton`. I match the form by its type name rather than its type, because that type may not be reachable from the test project; someone should confirm that. The text box search has to recurse, since the box may sit inside panels. A thread-based approach with SendKeys would be flakier than this. The timer is disposed in a `finally` so a failing call cannot leave it ticking into the next test. The fake answers any request containing "copyCurve" or "deleteCurve" with an empty response element and falls back to the version response for everything else.

The test should pin down four things. Both calls return OK. The copy request carries the typed name: "Spot copy" for the copy, "Spot moved" for the move. A plain copy sends no deleteCurve. For a move, the deleteCurve request comes after the copyCurve request, which I check by comparing their indexes in `_Calls`. Checking that order is the key guarantee, because deleting first could lose the curve. The test needs `System.Windows.Forms`, and that namespace's `Timer` may clash with another `Timer` already imported in this file; I still need to check that.